Key lookup and validation code in this collection is full of redundant casts to object, which clutters the comparisons and trips cleanup warnings. It should read cleanly while still comparing by reference exactly as it does now, since interned-key lookups depend on that.

The interned-key lookup compares keyInterned against each item's KeyLowercaseInterned by casting both sides to object, so the match is a reference check. The empty-key validation compares this.List[i] against ignoreObject with an object cast too. Most of these casts add nothing, and the same cleanup is being applied across the toolbar, tree and appearance collections.

I can't drop every cast blindly. If both operands of the key comparison ended up typed as string, the compiler would pick string's operator== and do a value comparison. That changes the semantics the comment relies on and costs a character compare. Keeping the cast on KeyLowercaseInterned leaves one operand typed as object, so the comparison stays a reference check. For ignoreObject, the List indexer probably returns object, so dropping the cast still gives reference inequality. Tests should confirm that IndexOf by key returns the same index for interned keys, that a key lowered some other way still fails this fast path, and that an empty-key item other than ignoreObject still throws the ArgumentException.